A playlist or configuration file saved on a machine with one regional date format may fail to load once the user changes their regional settings or opens it on a machine set up differently. That happens because the file's Created timestamp is written and read in whatever culture is current at the time. Saved files should load no matter the user's regional format. Files already saved the old way should still open on the machine and culture they were saved under.

Right now ToFile writes the Created attribute on the XScreens element with DateTime.Now.ToString(), which uses the current culture. Both loaders read it back with a plain DateTime.Parse, again in the current culture. If the culture changes between save and load, the text may not parse at all, or a day and month may be silently swapped. The existing comment already notes that a missing or unreadable Created attribute throws out of the method because nothing there catches it. So a culture change can make a file unloadable.

The fix is to write Created with CultureInfo.InvariantCulture and read it through one shared helper that both loaders call, rather than two separate Parse calls that could drift apart. The helper tries the invariant culture first. If that fails, it falls back to DateTime.Parse in the current culture. That fallback covers files already saved in the user's own format, which the invariant culture cannot always read. I keep the fallback as a throwing Parse on purpose, so a truly missing or garbled attribute still fails as it does today. I update the comments at the write site and in the first loader to match.

One subtlety is that an old file whose text happens to parse under the invariant culture, for example a day/month string that also fits month/day, will be read in the invariant culture and may come out with day and month swapped. I accept that for the migration. The file stays loadable, and Created is only metadata. Tests should pin down that a file saved under one culture loads under another, and that a legacy current-culture date that the invariant culture cannot read still loads. A null Created should still throw.